When a collection is applied to invoices or promissory-note instalments, the rows written to FACTURAAFECTADA and FACTURAAFECTADA2 carry the wrong currency code. The importe they store does not match the currency they record, so reports and balances built from these tables misread the amounts. Separately, some working values in the collection routine (rounding decimals, decimal counts, the day's exchange rate) are not confined to the call, so one collection can see another's values. Both tables should record the correct currency, and each collection's working values should stay private to that collection.

Inside the per-document loops, both inserts build their VALUES list by concatenating CodMoneda into the CODMONEDA column, just before CodForCobro and @Importe. That importe is the amount applied to the invoice or instalment. The currency that belongs with it is probably the one held in CodMonedaN, not CodMoneda, which looks like the currency of the payment itself. When the two differ, the affected-document rows claim one currency while holding an amount in another. The fix is to concatenate CodMonedaN in both inserts. I want the same value in both tables so that invoices and pagarés stay consistent. I am leaving CodForCobro, CodUsuario, CodEmpresa and the Getdate() stamp as they are. I still need to check that CodMonedaN is assigned on every path before the loops run, including when both currencies are the same.

The method also uses DecimalPrincipal, canDecimales and CotizacionDia. Nothing in the routine declares them next to the other locals. They probably resolve to class-level storage or are declared implicitly, so their values can persist between calls. A shared exchange rate or decimal count is exactly what corrupts a later conversion. I am declaring them locally beside Seteado: the two counts as Integer and the rate as Decimal. Declaring CotizacionDia as Decimal keeps the rate math in the same type as the other amounts, rather than Double. The same problem turns up elsewhere, where fechahoraSistema in Ventas and fec in Inventario also need local Date declarations. I still need to check whether any code reads the old shared names, because after this they are shadowed.

For tests, I would apply a collection in one currency against an invoice in another. Then I would assert that the FACTURAAFECTADA row's CODMONEDA equals CodMonedaN and that IMPORTE is unchanged. I would do the same for a pagaré instalment in FACTURAAFECTADA2. Finally, I would run two collections with different rates one after the other and confirm the second does not inherit the first's CotizacionDia.